The private helper that starts the background receive in the Zmq messaging class has a confusing, misspelled name ("ReceiveHelperRecieveAsync"). It is not awaitable and returns nothing, so "Async" misleads readers. It should be renamed to say that it starts a receive worker, as part of a wider naming cleanup.

Today the receive path creates linked cancellation sources and calls ReceiveHelperRecieveAsync with the timeout, the linked token and a callback that records the read exception and cancels ctsCanceledToken. The helper is a void method that fires off a Task.Run and returns at once. So the "Async" suffix falsely suggests something awaitable, "Recieve" is misspelled, and "ReceiveHelper" repeats itself. I'm renaming it to StartReceiveWorker, which says what it does: it starts a background worker and reports failure through onReadFailed.

I'm keeping it a fire-and-forget void method rather than returning the Task. Changing how the caller waits would change behaviour, and this is meant to be a pure rename alongside similar tidying elsewhere, such as the reader thread field in GliaCallbacks. The method is private, so only its call site in this class needs updating. A search should still confirm nothing reflects on the old name. Behaviour stays identical, so the existing receive, timeout and cancellation tests should pass unchanged.